The shared UI library's namespace and control types have been renamed: CASIO_Lib becomes DORDARIO_Lib, the Casio-prefixed controls and theme become Dordario-prefixed, and GshockAppPage becomes GarrezoAppPage. The home activity card for the QX-GX7 watch still uses the old names, so once the library and the other cards move over it will no longer compile. Bring this card in line with the new names so the project builds. Visible behaviour must not change at all: layout, fonts, images, automation IDs, log messages and the watch-menu transitions all stay exactly as they are.

This card imports CASIO_Lib and CASIO_Lib.Native and builds everything on the library's types. SimpleButton, GPSModeButton and LogImportButton derive from CasioCompoundControl. Their captions and arrows are CasioLabel and CasioImage, and the log-import and China-info backgrounds are CasioShapeView. The theme comes back as CasioTheme, and the fonts come from CasioLabel.CO2_REGULAR and CasioLabel.HELVETICA_NEUE_REGULAR. Many handlers log through the fully qualified CASIO_Lib.Log.Debug. The sibling cards for MudMaster and the QX-TF7 are moving to the Dordario-prefixed names in the same sweep, so this card has to follow or the build breaks.

The need is purely a rename. Nothing in the card's logic is wrong. It just refers to symbols that will not exist under those names once the library is renamed.

The obvious option is a straight rename at every use site. I could instead add using-aliases (CasioLabel = DORDARIO_Lib.DordarioLabel and so on) and leave the body alone. That would leave two vocabularies in one file, and it would not cover the fully qualified CASIO_Lib.Log calls, GshockAppPage.SlideUpAnimation, or the WatchView members. So I'll rewrite the names themselves, the way the other cards are doing.

Several references are easy to miss. A few are not type names at all. ChangeCasioMenuMode and FadeCasioMenuMode on WatchView become ChangeDordarioMenuMode and FadeDordarioMenuMode. The enum value WatchMode.CasioMenu_ActivityTop becomes DordarioMenu_ActivityTop, including its use inside the Prepare4Transition callback and in the animation-finish path. The push of BtOnGuidancePage in MLogImportButtonn_Clicked uses GshockAppPage.SlideUpAnimation, which becomes GarrezoAppPage.SlideUpAnimation. The using line for SyvoVik.Rangeman is a different namespace and stays as it is. String literals stay untouched: automation IDs such as "ATLable_LogImportText" keep their existing spelling, image sources keep their names, and log text stays the same, so UI tests and log greps keep working. Comments in Japanese stay as they are too.

Other code has to agree. WatchView and its WatchMode enum, GarrezoAppPage, DordarioContentPage and the rest of the library have to carry the new names. I expect those live elsewhere in the same sweep, but I should confirm that every member I reference actually exists under the new name. That includes SlideUpAnimation and the two font constants. I should also grep the project for any leftover CASIO_Lib, Casio-prefixed or Gshock identifiers that would keep the build failing, since several more files are changing alongside this one.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, a UI smoke test should confirm the card still looks and behaves the same. It should find the elements by their unchanged automation IDs (ATButton_GPSMode, ATButton_LogImport, ATLabel_ChinaDescription). The watch view should switch to the activity-top menu mode on appearing and after the transition animation. Tapping log import while not connected should still push the guidance page with the slide-up animation.